The database download and the inspection search each have a flaw. When the SQLite download fails, the database-exists flag can stay true even though the local file no longer exists, so the app acts as if an offline database is present. Separately, the hydrant search switches to sending only "HY" whenever the selected hydrant types text contains the character 8, so codes such as "18" trigger it wrongly. Only a real type "8" should.

In the download routine, `GetFileData` returns a zero-length array instead of throwing on failure. On success the method sets things up and returns true. On failure the `else` branch only returns false and never touches `AppGlobal._isDBExists`. As I understand the method, the existing database file is deleted before the download (I should confirm this), so a stale true value in that flag would point at a file that is gone. The simple fix is to set `AppGlobal._isDBExists = false` in that `else` branch before returning false, and to update the comment above the check to say so. The `catch` path may have the same gap. I should check what it does with the flag before deciding whether it needs the same treatment.

In the search parameters, `SelectedHydTypes` is a comma-separated string, so `Contains("8")` is a substring test. Any code containing the digit 8 turns on the "HY" branch. Splitting on ',' and then calling `Contains("8")` on the resulting array compares whole elements. This needs `System.Linq` in scope, which is probably already imported. Values with spaces after the commas, such as " 8", would no longer match, so I should check how `SelectedHydTypes` is built. Tests should cover these cases: "3,8" with hydrant inspection on gives "HY", "18" gives `SelectedInsTypes`, and a failed download leaves `_isDBExists` false.